The alarm-decoding code in the JT705 data parser sets the location's alarm code with bare numeric literals. Some are hex, such as 0x01 to 0x18 from the alarm flag bits and 0x19 to 0x1C from certain event types. Other device parsers in the solution use plain decimals for the same thing. Nothing ties these numbers to one shared definition, so it is hard to see which codes are in use or to keep the parsers consistent. I want every parser to draw its alarm codes from one common named set. The integer values it emits must stay exactly as they are today.

Today the bit-flag decoder in this parser walks an if/else-if chain over alarmFlag using Common.getBitValue. It assigns a hex literal for the first match: bit 1 gives 0x01, bit 4 gives 0x02, and so on through bit 29, which gives 0x18. Bits 13, 14 and 15 are read together as a small combination for the speed and route cases, which map to 0x09 through 0x0D. Separately, the event-type branch maps eventType 0x14, 0x15 and 0x16 to 0x19, 0x1A and 0x1B, and any other type reaching that else to 0x1C. The code works, but the numbers are scattered literals. The BraroMex and RenbeNo parsers do the same job with decimal literals 1 to 13 and 1 to 12.

The goal is one shared vocabulary of alarm codes that every parser references, with no change in output. I'll route all of these assignments through a common AlarmTypeEnum. I cast each member to int because location.Alarm and the local alarm/finalResult variables are ints, and downstream consumers probably expect plain integers. Keeping the int type avoids touching model classes or serialization.

A naming choice is hidden in this. The code suggests descriptive members, since most branches carry a comment like 紧急报警, 超速报警 or 备用电池失效. But the same number means different things in different parsers. Code 1 is emergency here, the bit-2 "601" case in BraroMex, and low battery in RenbeNo. Descriptive names would be wrong for at least two of the three, or would need a separate enum per device. So I'll use neutral ordinal names, ALARM_1 upward, where ALARM_N stands for the value N. That keeps the numeric code space shared. The per-branch comments still carry the device-specific meaning. This parser needs members up to ALARM_28, so the enum must define at least 1 through 28. Each member's value must equal its suffix.

The edge cases I care about are value equivalence and control flow. 0x0A through 0x1C have to line up with ALARM_10 through ALARM_28. I'll check the hex-to-decimal conversion for each: 0x0E is 14, 0x10 is 16, 0x18 is 24, 0x19 is 25, 0x1C is 28. The branch order and bit conditions stay as they are, including the three-bit combinations on 13 to 15 and the final else in the event-type block. Only the right-hand side of each assignment changes. Whatever the function returns when no bit is set stays as it is, because I'm not touching that initialization.

Beyond this file, the BraroMex and RenbeNo alarm decoders need the same treatment so that all three share the enum. Each file also needs to reach the namespace that declares AlarmTypeEnum. Wherever it lives, these projects need a reference to it, and I still have to check how the assemblies are wired. Other places may compare against these alarm numbers as literals, such as mapping tables, database codes or client code. They keep working because the values are unchanged, but they are worth finding later so they can move to the enum too.

For tests, I want a table-driven check over this parser's flag decoder. It would set each individual bit (1, 4, 5, 6, 7, 8, 9, 11, 16 through 24, 28, 29) and the five 13/14/15 combinations, then assert the returned integer equals the old literal. It should also cover precedence, for example bits 1 and 4 set together still yield 1. For the event path, eventType 0x14, 0x15 and 0x16 should give 25, 26 and 27, and a type falling into the else should give 28. A small assertion that every ALARM_N member has numeric value N would guard the enum against accidental renumbering.